Downloading or sending an inventory adjustment's PDF (and the same action on other document screens) goes wrong when the server request fails. The code reads the error response body as if it were the PDF, and the user gets a broken file or nothing useful. The user should see a short "Unable to get the PDF." message instead, and the busy indicator should clear.

Right now GetPdfStreamAsync awaits client.SendAsync(mes).Result.Content.ReadAsStreamAsync(). That blocks on .Result inside an async method, and it never checks the status code. A 4xx or 5xx response is therefore handed straight to the two callers. They copy it into a MemoryStream with CopyStream and pass it on as the PDF. I'll await SendAsync properly and check IsSuccessStatusCode. On failure I'll show the toast through _dialogService and return null. That way the helper keeps its Stream return type and callers only need a null check.

Both callers set IsBusy = true before fetching. Each needs a null guard that resets IsBusy to false and returns, otherwise the spinner stays up. Throwing instead of returning null would push try/catch into every caller, so null is simpler. The same pattern is being applied to the other view models that have their own GetPdfStreamAsync, and any I haven't reached still need a look. A test should pin down that a non-success response leads to one toast, no save or send call, and IsBusy ending false. A success response should still produce the stream as before.